The menu-bar option visibility checks still refer to the old Rvolution names for the business singleton and the behaviour-mode enum. The product's code is now named Valvatro. These references should use the Valvatro names so the code stays consistent and builds against the renamed types. The rules for when an option shows must not change.

This visibility predicate hides the option when the configuration is offline, and when the current behaviour mode is ReadOnly or ReadOnlyWithImagesSetting. It reads both values through RvolutionBusiness.Instance and compares against RvolutionBehaviourModeEnum. The product name is moving to Valvatro across the project. The other menu-bar option files need the same swap, and some of them also need the namespace import changed from Rvolution.Api.Common to Valvatro.Api.Common. That probably means the types themselves are being renamed in their own files.

I'm keeping this a pure rename. The offline check stays first and the two read-only cases stay the same, along with the film-only context filter that follows. I'm not adding type aliases or compatibility shims. After the change I need to search the project for any leftover Rvolution identifiers. Tests should confirm that visibility still returns false when offline or in either read-only mode, and that it behaves as before otherwise.